Saved fonts don't round-trip on machines whose locale uses a decimal comma. On a German system, a size like 10.5 is written with a comma and then read back wrongly or rejected. Font text should read back to the same size on every machine, whatever the locale.

Right now font2String puts the float font.Size straight into the string, so it picks up the current culture's decimal separator. string2Font then calls float.Parse(size) with the current culture too. When one machine writes and the same culture reads, that still fails under a decimal comma, and the text is locale-dependent. A file written under de-DE ("10,5") and read under en-US won't parse to the same value, and the reverse fails the same way. Whole-number sizes like 12 hide the problem, so the bug only shows with fractional sizes.

I'll use CultureInfo.InvariantCulture on both sides, formatting Size and parsing it, so the stored text always uses a dot. I'll also fix the comment that currently says "current culture". Files that were already written with a comma will probably need a look. The test should use a fractional size such as 10.5f and switch CurrentCulture to de-DE around the round trip, then put it back afterwards. It should then check that Name, Size and the Bold|Italic style all survive.